Several doc comments in the packet-processing code open and close with the literal text "/summary/" instead of real summary tags. They read as plain text, so IntelliSense and generated documentation show none of these descriptions: the protocol class overview, the panel events, localPanel, the received-data handler, the panel-read queueing and sign-on routines, and the hex digit table. The same fault sits on the two delegates in a companion file. Every such comment should become a well-formed summary block that the tooling picks up. Wording and behaviour stay exactly as they are.

In this file a number of XML doc comments use "/// /summary/" as both opener and closer. To the compiler that is just text inside a doc comment. No summary element is formed, so none of these descriptions reach IntelliSense or the XML doc output. Affected are the file-level protocol description, the OnPanelMessage, OnPanelStateReceivedHandler and OnPacketSendHandler events, the localPanel field, OnDataReceived, processReceivedPacket, QueuePanelRead, SendSignonPacket and the hexDigits table. The text itself is fine; only the markup is wrong, probably from tags that were mangled at some point.

The fix is mechanical: each opener becomes "<summary>" and each closer "</summary>", with the comment wording left alone. I could instead turn the malformed blocks into plain // comments. But the other members already use proper summary blocks, such as currentPacket just above, and the events are public API that benefits from documentation. So the right move is to restore the tags. The file-level block before the using directives is not attached to any member. It is already wrapped in "#pragma warning disable 1587" and restore, and I keep that pragma because proper tags there would still trigger the misplaced-comment warning. The three events are declared under a single comment block. As a doc comment it attaches only to OnPanelMessage, and I leave that grouping as it is.

Some comments have odd trailing pieces, such as an empty "///" after the QueuePanelRead summary, and a blank line between the SendSignonPacket summary and its method. The blank line doesn't stop the comment from attaching. I leave both alone rather than widen the change. The delegates OnPanelStateReceivedHandlerDelegate and OnPacketSendEventHandler in the companion file carry the same broken markers, so they get the same treatment. I should also search the rest of the project for any remaining "/summary/" text.

No behaviour changes, so no runtime test applies. The check worth having is that the build with XML documentation enabled produces no new malformed-XML warnings. The generated documentation file should then contain summary entries for these members, and a search for "/summary/" should come back empty.